The app's settings registry has no entry for Bluetooth status. Anything that reads that value, such as the status display or `EzConnectStatus.Instance.BlueToothStatus`, has nothing to look up. Bluetooth status should be registered like the other status values, as a number that starts at zero, so it can be shown and updated.

During initialization the code registers each setting through `EzConnectSettings.AddSetting`, giving each one a `SettingId`, a `SettingItemType` and a default `Value`. Text items such as `RevisionNbr` and `CurrentDateTime` start empty. Numeric items such as `CLevelFreq` start at 0. Bluetooth status is not in that list, so anything keyed on a Bluetooth status id has no backing item. The test expects `EzConnectStatus.Instance.BlueToothStatus[0].StringValue` to be "0", which probably depends on this item existing with a numeric default.

I will register `SettingIdEnum.BlueToothStatus` right after `CLevelFreq`, as a `SettingTypeEnum.Number` with `Value` 0. This follows the existing pattern and needs no special type. The enum member and the `BlueToothStatus` accessor on `EzConnectStatus` still need checking, or adding if they are missing. The test should confirm that the default renders as "0" through `StringValue`.